On the SX4 billing screen, the export button for MEA billing reports does nothing. Users tick reports in the list, press export, and get no dialog and no file. They need the ticked reports written out as CSV files in the MEA layout. A single report, or several when "single file" is checked, should go into one file the user chooses. Otherwise each report should get its own file in a chosen folder. The optional numbered column header must match the configured report length. Without this, billing data cannot be delivered from this screen.

Right now ExportMEABillingReport has an empty body, so the button returns at once. The screen already has what the export needs: the report list table DtbSourceReportListSX4 with its select column, the chkSingleFile and chkAddReportHeader checkboxes, the MEABillingReportLength setting, ExportCsvPath, ReportEncoding and SetDelimiterToReport. None of it is used. The same gap probably exists in the flat-rate and progressive-rate issue-billing workers, whose DoWork bodies are also empty. Those need their per-meter workbook loop as part of the same piece of work.

I can't take the data from the grid. The list rows hold only report names, so the values have to come from the database. I select the rows where select='1' and pass them to DB.GetBillingReportListDetailNameAndValueSX4. That returns billing_report_name and billing_data_value for each report. I return quietly in two cases: when the source table is null, and when nothing is ticked. A null result from the database is a real failure, so it shows message "2032" through SMEvaProMessageBox.

The header is a fixed ruler. Its first column is wide, and then the columns are numbered 2 to 22. When MEABillingReportLength is "279", columns 23 to 40 are appended, so the header lines up with the longer record. Each data line goes through SetDelimiterToReport before it is written, so both the single-file and per-report paths produce the same delimited output.

There are two export modes. If there is exactly one report, or chkSingleFile is checked, a SaveFileDialog picks one CSV. Its default folder is "Meter Report\Billing Data\" under the application base directory, created if it is missing. A previous ExportCsvPath takes priority when that folder still exists. The suggested name is the report's own name for a single report, or "SingleFile_" plus an en-US timestamp for a combined file. The header line, when chkAddReportHeader is checked, is written once, then one line per report, in ReportEncoding. I remember the parent folder in ExportCsvPath for next time. In the other mode, a FolderBrowserDialog picks a folder, and each report becomes its own "<billing_report_name>.csv", with the header prepended when requested.

The edge cases I'm considering are these. If either dialog is cancelled, nothing is written. A write failure in folder mode shows the exception message and stops the loop, so the user doesn't get a flood of identical errors. A report name that isn't a valid file name would fail there too. The single-file path has no such catch, so an error there surfaces as it does elsewhere on the screen. The paths are built with backslashes, which probably needs path mapping when run under Mono.

A test should go through the real button, with the dialogs answered as a user would, against the project's database. It should check:
- one ticked report produces one file named after it;
- several reports with chkSingleFile checked give one file with one line per report;
- without chkSingleFile, the folder gets one file per report;
- the header appears only when chkAddReportHeader is checked, and its width follows MEABillingReportLength;
- with nothing ticked, nothing is written.